Three small bugs in unit data handling need fixing. Pricing record indexes read from unit definitions are one-based in the source data, but the code stores them as-is, so units point at the wrong pricing record. The sequence statistics miss the final run when the data ends while a run is still open, which skews counts and maximums. Exported 3D definitions also lose the space after "3d", which makes the output text malformed.

When a unit line carries a price definition, I split it on '/', warn if there is more than one index, and parse the first entry into PriceRecordIndex. The source numbers these records from one, but everything that looks the index up probably treats it as zero-based, so I subtract one at assignment rather than at every lookup. I still need to check whether a value of 0 can appear in the data, because that would now become -1 and should probably be reported. In the sequence scan, a run's length is only pushed onto positions when the loop sees it end. If the input ends mid-run, that length is lost. After the loop I add the pending sequenceLength whenever lastPosition is not -2, which seems to be the "no run open" marker. I prefer this to adding a special case inside the loop, because that check would run on every element.

The serializer writes ", 3d" followed straight by ThreeDDefinition. Every other property seems to have a space between its keyword and its value, so I add one. The override path already appends its full text and stays as it is. Tests should cover three things. A price definition of "1" should give index 0. Data that ends inside a run should count that run in sequenceCount, in the maximum length, and in seqOverOne. A unit with a 3D definition should serialize as ", 3d " plus the value.